Several console command handlers use cryptic local names, such as a StringBuilder called `cl`, `param1`/`param2`, `_clientInfo`, `pi` and `templateEntity`. A reader cannot tell what each one holds without tracing the code. The names should say what each variable holds, for easier maintenance. Behaviour and console output formats must not change at all.

In the throttle command, a StringBuilder named `cl` collects the comma-separated `name:entityId` pairs. These are the enemies taken out of the world by RemoveEntity until the alive count drops to the limit. The list is then printed on the "MMThrottle: {0} {1}" line after the client id. The name `cl` says nothing about that, so I'm renaming it `removedEntities`. The kill-all command has the same pattern, and its list becomes `killedEntities`. I'm doing a plain rename and leaving the repeated append-with-comma code where it is. Pulling it into a shared helper would touch logic, and this pass is meant to stay purely about naming.

I'm also doing the same rename pass in the other commands. In the sound command, `param1` becomes `playerId` and `param2` becomes `soundName`. Elsewhere, `_clientInfo` becomes `clientInfo`, `pi` becomes `excludedCode`, and `entityID`/`templateEntity` become `newEntityId`/`newEntity`. Every use of each local has to be renamed, or the build breaks. A test should pin down that the output strings stay byte-identical, including the comma separators, the plus-escaped names and the break condition.